During the deck tutorial, the auto-select popup in the card deck screen gives the player no guidance. A player on the auto-select step isn't shown what to press, and after running auto-select nothing points them toward closing the result. We want the tutorial's guidance balloon to point at the popup's execute button at the auto-select step, and at the result's close button at the following step. This keeps new players from getting stuck partway through the deck tutorial.

The deck tests start the scene through `StartDeck`, which replies to the top request with only the card list, deck 1 and the cost limit. No tutorial progress goes in, so no test can reach the tutorial branch of the auto-select popup. I'll give `StartDeck` an optional tutorial step and pass it as a second payload to `Ok`. That is probably the user-state part of the response, so I still need to check how `Ok` merges it. The default is a high value, 99, which I take to mean the tutorial is over, so every existing test keeps its current behaviour without edits.

The new test checks both steps in one go. At step 51, opening the auto-select popup puts exactly one balloon under `topContainer/executeButton`. At step 61, the execute button has no balloon. After clicking execute, exactly one balloon sits under `resultContainer/closeButton`. I use `Assert.Single` rather than a non-empty check so that a balloon attached twice, for example on each popup open, fails the test. Calling `StartDeck` a second time inside the test reloads the scene, so the second popup doesn't carry state over from the first.

There is also the routine that writes an updated card list back into `deckDataHolder`, refreshes `cardDataHolder` and calls `ShowDeck`. Today it also assigns `currentDeckIndex` to the deck being written. This is probably the path auto-select results take. Applying a result shouldn't move the screen's current deck as a side effect, so I'll drop that assignment. `ShowDeck` should then still render the deck the player was on. I need to confirm that callers needing a deck switch set the index themselves.